When the stereo form builds and saves a new picture from the left and right images, the metadata handling still relies on the older raw XMP property. It also does not strip the APP3 segment from the right-hand image the way it should. As a result, XMP metadata may not carry over into saved stereo and single-view files. Leftover APP3 content from a source image can also end up in the result. Saved files should carry the source image's XMP through the same document-based metadata path used elsewhere, and the right image's APP3 data should actually be cleared before reuse.

In every save branch of frmStereo, the code copies metadata from a source picture onto the new one. It imports Exif with ExifImport, assigns IPTCObject, and assigns XMPDataEx. The left image is used when present, and the right image is the fallback in one branch. A companion stereo file does the same for its JPEG and TIFF outputs, including the guarded case where XMP is copied only if the target has none (HasXMP = False). The XMP copy is the piece that needs to move. The plan is to transfer it as a document object through XMPDocument rather than through XMPDataEx, which probably holds the packet in its extended raw form. If some branches used one property and others the other, saved files would behave inconsistently. So every assignment in this file and the companion file switches together.

I considered converting XMPDataEx into a document at each call site. I rejected it because the Picture class already offers XMPDocument on both sides. Assigning object to object keeps the pattern parallel to the IPTCObject line just above it. Whether XMPDocument deep-copies or shares a reference with the source picture still needs a look. The left image stays open after the save, and later edits to either picture should not leak into the other.

The second issue is in the two places that prepare rightJpeg, one from the whole source and one from a page of a multi-page source. Both call MarkerDelete(JPEG_Marker.APP3, JPEG_Marker.None, -1) and then ClearAll3DData and ThumbnailCreate. The second argument's exact meaning is unclear from these call sites. Passing None there probably means nothing is matched, so the APP3 segment survives. Changing it to JPEG_Marker.Data should target the segment's data. I still need to confirm in MarkerDelete that Data together with -1 removes all APP3 occurrences and not only the first. I keep ClearAll3DData after it, because the two calls may cover different kinds of stereo information.

For edge cases, some source images have no XMP at all. Assigning an empty or Nothing document must not throw, and it must not write an empty XMP block into the output. The TIFF path in the companion file uses the same property, so XMPDocument has to serialize correctly for TIFF as well as JPEG. The multi-page case goes through source.Page(_RightImageNr). That page's APP3 must be removed without touching other pages, which it should not, since a new JPEG is built from page.Data().

A test should save a stereo pair whose left image carries known XMP, then reread the output and check that the XMP fields match. It should also cover the fallback where only the right image exists. Another test should load a right image containing an APP3 segment and confirm that the saved result has no APP3 marker. The guarded HasXMP path also deserves a check: existing XMP in the target must not be overwritten.